The actual-stock filter page should ignore taps on its other controls while the labeled switch is animating, and accept input again once the animation ends. Toggling the switch must still update the filter view model. The page also has to build cleanly.

Right now the page's class is split across partial files, and each part declares its own parameterless constructor and its own `LabeledSwitch_OnStateChanged(object, SwitchStateChangedEventArgs)`. The same signature declared twice does not compile. In this file the constructor only calls `InitializeComponent`, and the handler is async and pushes the new state to `ActualStockListFilterViewModel`. In the other part, the constructor also sets the title and the iOS safe-area flag, and the handler toggles `mainGrid.IsEnabled`. I cannot overload one name with the same signature. Renaming one handler would probably mean changing the XAML event wiring as well, so I am merging them into one.

My plan is to keep the richer constructor in the other part and drop the one here. The `mainGrid.IsEnabled = !e.IsAnimating` line moves into this async handler, and the other handler goes away. I set `IsEnabled` first, before any await, so input is blocked at once. It also runs even when `BindingContext` is not the view model. I qualify the event-args type with `Client.Views.CustomControls` to avoid ambiguous resolution. A test should check three things: the grid is disabled while `IsAnimating` is true, it is re-enabled when it becomes false, and the view model still receives the state change.